Help > Contents in the desktop app is not covered by any check that it opens the real user guide. It should hand the help viewer the built UncleGED.chm from the application folder, and that file must actually exist, so users get the guide instead of an error or nothing.

The desktop tests already drive MainForm through its menu handlers, for example the About box check that looks for "About Uncle GED" in its text. Nothing yet checks Help > Contents. Its handler, contentsToolStripMenuItem_Click, launches an external viewer, so a plain UI assertion cannot see what happens. I can point MONO_HELP_VIEWER at a small shell script in the TestSite folder that writes its first argument to a file. That records which path the app asked to show without opening a real window. Whether the handler honours that variable still needs a look.

The test should pin two things. The path passed must equal Path.Combine(FolderMethods.GetAppPath(), "UncleGED.chm"), and that file must exist, which ties the assertion to the build output. The viewer runs on its own, so I poll for the record file for up to about five seconds before reading it. I also chmod the script so it can run.